When the restaurant profile auto-selects a default table, and that table is not in the current table group, the table list is always reported as modified. The remembered sale state is then cleared for no reason. The check should ignore that auto-added default table and only flag real changes to the group.

The check restarts `allLocations` so it reloads the lazy model from the database. It then compares that set against the shown `locations`, flagging a change if the counts differ or if any shown table's Id is missing from the reloaded set. The trouble is that auto-select can place the profile's default table (`DiscountFromLocation.Key`) among the shown locations even when it belongs to another group. That one extra entry breaks both the count and the membership test, so `isModified` comes out true and the sale state is cleared on every pass. Removing the default table from the shown list beforehand would be the wrong fix, because other code probably relies on it being there.

Instead, I filter it out only for the comparison. I drop a location only when `AutoSelectDefaulTable` is on, its Id equals the default Id, and it is not in the reloaded set. If the default table really belongs to the group, it is kept and compared as usual. With auto-select off, the behaviour is the same as today. Tests should cover three cases: an auto-added outside default gives no modification, a default that is part of the group is still compared, and a genuinely removed or added table is still detected.